Encryption and decryption fail wherever the Windows CryptoAPI is unavailable, because turning the password into an RC2 key depends on it. Key derivation needs to work on every supported platform and keep producing exactly the same 40-bit key, so existing encrypted data still decrypts.

Right now `PasswordToKey` builds a `PasswordDeriveBytes` from the password with a null salt and calls `CryptDeriveKey("RC2", "MD5", 40, salt)`. The 8-byte zero array is passed only as that last argument. `CryptDeriveKey` goes through CAPI, so on runtimes or platforms without it the call probably throws, and everything built on this key breaks. The key itself is small: for a 40-bit RC2 key derived from an MD5 hash, the result is the first 5 bytes of the MD5 digest of the password. So I can compute `MD5.Create().ComputeHash(password)` and copy its first 5 bytes into a new array. That gives the same key without the CAPI dependency, and the salt array goes away.

I am not switching to `Rfc2898DeriveBytes` or any other modern derivation, even though that might look like the natural replacement. It would produce a different key, and data that is already stored would no longer decrypt. The length must stay exactly 5 bytes to match the 40-bit size. I still need to check that `System` is imported for `Array.Copy`, and whether the project's target framework or other callers change along with this. A test should pin down the byte-for-byte output for a few fixed passwords against values taken from the old `CryptDeriveKey` path on Windows, including an empty password. It should also round-trip a ciphertext produced before this change.